Drawing with a non-zero vertex offset reads past the end of the uploaded vertex data. Only `count` vertices get copied into the buffer, but the draw call starts at `vertexOffset`, so the trailing vertices come out as garbage or never appear. Also, the fragment shader fails to compile on OpenGL ES because it declares no float precision. Both should work.

Right now the buffer is filled with `count * 16` bytes starting at array element 0. The later `glDrawArrays(type, vertexOffset, count)` then touches elements `vertexOffset` through `vertexOffset + count - 1`. With any non-zero offset, the last `vertexOffset` vertices fall outside the uploaded range. I'll keep the upload anchored at element 0 and size it to `(vertexOffset + count) * 16`, which leaves the draw call's meaning unchanged.

The other option is to offset the source pointer and draw from 0. That would mean reworking the pinned `ipointer` arithmetic and changing what `vertexOffset` means to callers. Growing the upload is the smaller fix.

The caller's array has to hold at least `vertexOffset + count` elements, or the copy reads past it. That is worth checking where this is called. With an offset of 0, the result matches today's byte size.

The fragment shader needs a `precision mediump float` declaration so it compiles under GLSL ES. It probably still needs checking that desktop GL accepts the same line. I'll reword both comments to match.

A test should draw with a non-zero offset and assert that the final vertex renders. It should also confirm the shader compiles.